Three problems show up in the library. Log lines carry a stray "]" after the message, for example "[Event] : Ping { N = 1 }]", which breaks anything that matches on how a line ends. A listener that unregisters itself from inside its own callback disturbs the event that is firing, so the other listeners may not run reliably. And saving fails on a fresh install, before any "Save" folder exists.

Today the event test unregisters its listener only after Fire returns, so nothing covers a listener that removes itself mid-dispatch. GameEvents probably walks its live listener list. Removing an entry during that walk either throws or shifts the indices so the next listener is skipped. I'll make the first listener call Unregister inside its own handler and check the result. viaListener should hold only 1, while direct, registered after it, should hold 1 and 2. Firing probably needs to iterate a stable snapshot rather than the live list, but I still need to look at how it is done now. Log lines currently end with "]", and the tests match that. I want each message to end at its own text, so this test expects "}" followed by a newline. The input and logger tests need the same update.

FileUtility.Save's comment admits that File.Create throws if the Save folder is missing, and the test hides this by creating the folder first. I'll have Save create the parent directory of the full combined path, not just the "Save" folder, so a pPath with subfolders also works. The test then deletes any existing "Save" folder before saving. That proves the first save works with no setup and that overwriting still replaces the bytes.